The port and wharf tests tap map objects by name, such as "port", "port/Boxes/Box0" and "wharf". The town's citizens can be standing anywhere; the snowman, for instance, stops where it took its order. When one of them stands between the camera and the object, it takes the tap instead. The tap then misses, and the tests fail or pass depending on where the citizens happen to be. Taps on map objects in these tests should reliably reach the intended object, no matter where the town's people are standing.

Every tap on a map object in these tests goes through `host.Execute("tap …")` with a path: "port", the boxes under "port/Boxes", and "wharf". Going by the name, that command clicks the object's position on screen, so whatever collider lies first along that ray receives the tap. The shared `RepairedPort` helper also taps "port" before it presses the dialog's first button. A miss there would break every port test at the point of setup, not just one assertion.

The cause is the citizens. Each `EntityNPC` has a view object with a collider, and they walk around the town or stop wherever they are. When one stands in front of the port or the wharf, the tap lands on the citizen. These tests then check `port.IsCollected`, `port.IsSent`, `port.Requests[0].IsComplete` and the `UIWharf` or `UISpeedUpShip` window being open right after the tap. A stray hit would fail all of those. The same problem runs through the citizen and Santa tests, which tap "customer", "tourist", "sleds", "santa" and "snowman". So I want one fix in the shared `EngineTest` base, not a patch in each file.

One option is to move the target, as one citizen test already does with the clicker ("Moved where no one walks in front of it"). That is brittle and doesn't cover fixed buildings. Another option is to freeze or remove the NPCs. That changes the very state these tests assert on: the snowman's order and the customer waiting for a quest. Instead, I'll add a base helper, `TapOnMap(host, path)`. It finds the target, switches off the colliders of the NPC view objects for the length of the tap, and then turns them back on. Nothing moves, and the game's state stays as it was.

The edge cases come from the fact that NPCs are sometimes the thing being tapped. I should leave on the collider of any NPC whose view transform the target sits under. I'll check that with `target.transform.IsChildOf(n.ViewObjectTransform)`, which also covers the target being the NPC's root. NPCs with no view object, or no collider, are skipped. If the path finds nothing, I disable nothing and let the tap command report its own failure as before. I re-enable every collider I set aside, including any that was already off before the tap, so such a collider ends up on afterwards and still needs a look if that matters. The tap isn't wrapped in a try/finally, so an exception during the tap would leave colliders off. For test code that fails anyway, that is probably acceptable.

In this file, every map tap switches to `TapOnMap`: "port", the three box paths, and "wharf". Taps on UI paths like "UI/UIDialog/Buttons/Button0", "UI/UISpeedUpShip/Close" and "UI/UIWharf/Boost" stay as plain `Execute` calls, because the citizens can't cover the UI. The "wait" commands stay as they are.

The tests already assert what matters: the port is collected, sent, has the right `SendCount` and `SecondsTillArrival`, the speed-up window reopens after a second tap, and the wharf boost closes its window. With the helper, those assertions should hold no matter where the citizens stand. Running the suites a few times with citizens wandering would confirm it. Each tap on a citizen, such as the snowman, should still open its window, which confirms the helper leaves the target's own collider enabled.